The fuel markup save logic decides whether to clear the previous current general markup by comparing FuelMarkupTypeIDProperty to the bare number 4. That literal hides its meaning and can silently drift out of step with the markup type definitions. Express the check in terms of the named general markup type, with save behaviour unchanged.

Both the insert and update paths of the fuel markup object check the markup type before saving. When the type is 4 and IsCurrentProperty is true, they call ClearCurrentGeneralMarkUpValues so that at most one general markup stays current. Insert does the clear outside the insert's transaction. Update does it before the update command is even created. The magic number 4 is the only link between this rule and the "general" type, so a reader has to know what 4 means. If the ids are ever renumbered, nothing ties the check to them.

I want to compare against (int)FuelMarkUpType.General instead. I'm keeping the Equals call on the ReadProperty value, because an int-to-int Equals behaves exactly as before. I have to confirm that FuelMarkUpType.General really has the value 4. Otherwise this quietly changes which markups trigger the clear. Other files are getting the same literal-to-enum treatment, so this fits that sweep. I'm leaving the clear-ordering caveats alone. A test should check that saving a current type-4 markup still clears the prior current one, and that other types or non-current markups do not.